A few names in the screen-wrap component make it harder to read than it should be. The trigger handler keeps the found motor in a one-letter local. The horizontal band check uses an underscore name, `inBand_x`, that clashes with the camelCase used everywhere else. The viewport sample in the view-reading code is just `p`. There is also a cast in the teleport code that adds nothing. I want these tidied to the file's normal style so the wrap logic is easier to follow and review. Wrapping, teleporting and camera behaviour must stay exactly as they are.

The component finds the player motor in OnTriggerEnter2D. It looks up PlayerMotor2D through GetComponentInParent, stores it in a local called `m`, and copies it into `motor` when it is not null. FixedUpdate computes two flags: `inBand` for the vertical extent of the band and `inBand_x` for the horizontal span between `left` and `right`. Both flags gate RememberView, and `inBand_x` also gates the bottom-wrap branch. RememberView samples the player's viewport position into `p` and uses `p.x` to read `viewBottom` and `viewTop` through PlaneY. Teleport builds its camera offset as `(Vector3)(to - body.position)`.

None of this is wrong. The problem is legibility. `m` and `p` tell the reader nothing at the point of use. `p.x` appears in two PlaneY calls some lines below where it is set, and there it is easy to mistake for a world-space point rather than a viewport coordinate. `inBand_x` is the only snake-ish name next to `inBand`, `bandTop`, `bandBot` and `standing`. The cast in Teleport suggests a conversion concern where there is none. Subtracting two Vector2 values gives a Vector2, and assigning that to a Vector3 uses the implicit conversion, which sets z to 0, the same result the explicit cast gives.

So the plan is a pure rename plus dropping the cast. I'll rename `m` to `candidate`, since it is only a candidate until the null check passes. `inBand_x` becomes `inBandX` to match the flag beside it. `p` becomes `viewportPoint` to say which space it lives in. I considered more, such as pulling the band-edge math into a helper or renaming `motor`. But `motor` is a field, and other code in the project may refer to it, which would still need a look. A helper would change the structure, which is more than this cleanup needs. Keeping every change local to a method keeps the risk near zero.

The edge cases to check are all about not changing meaning. Both uses of `inBandX` must be updated: the standing check and the wrap-bottom condition. Otherwise the file won't compile, or worse, it could pick up a different variable. `candidate` has to stay local, so it does not shadow the field. Removing the cast must not change which overload of arithmetic runs, and it doesn't, because the subtraction is still done on Vector2. No other file should need edits, since every renamed identifier is a local.

For testing, the existing behaviour is what matters. A play-mode test could do three things. First, drop the player below `viewBottom - belowViewMargin` while airborne and inside the horizontal span, and check that it reappears above the view. Second, check that the camera moves by the same delta in x and y with z unchanged. Third, check that a grounded, stationary player inside the band still updates the remembered view. If those pass before and after, the cleanup is sound.